On a newly created entity, assigning a value that equals the field's starting value is silently dropped. Examples are Guid.Empty to SysKey, default(DateTime) to ActionDateStart, -1 to an id, or false to a bool. The column stays marked null and unchanged, so a required value the caller explicitly set never reaches the database. The first assignment should always be kept.

Each property setter guards with a plain inequality test against the backing field, for example `_actionDateStart != value` or `_sysKey != value`. On a fresh object the field already holds its starting value: -1, 0, false, default(DateTime) or Guid.Empty. Assigning that same value therefore skips the block. The changed flag is never set, and the null flag stays true. Required columns such as ActionDateStart or SysKey then go out as null even though the caller assigned them. A Set-style check would not help here: these entities have no such flag, and several setters already note its absence.

The simplest fix is to also enter the block whenever the field's null flag is still true, as in `_actionId != value || _isActionIdNull`. The first assignment then always marks the column changed and non-null. Later assignments of the same value still do nothing, so no spurious updates appear. The same pattern has to go into setters across the entity classes: ActionId, TaskId, ActionDateStart and SysKey here, and the id, bool, date and Guid setters in the others. The comments describing the old skipping behaviour also need rewriting.

Tests should pin down two things. First, on a new object, assigning the default marks the column changed and clears its null flag. Second, assigning the held value again once the null flag is cleared still leaves the column unchanged.